When a card answers a command with a bare 6C xx status, the reader currently sends a GET RESPONSE, as it does for 61 xx. A 6C xx means the expected length was wrong, so the caller gets an error or the wrong data. The original command should be retried with the length the card asked for.

Right now, after TransmitAPDUT1 returns exactly two bytes, a leading 0x61 or 0x6C gets the same handling: a GET RESPONSE (00 C0 00 00 xx) whose reply replaces the status. That suits 61 xx, where the card holds data waiting to be fetched. It does not suit 6C xx. That status reports a wrong Le and says the same command should be sent again with Le set to xx. GET RESPONSE is the wrong command for that case.

I'll split the two branches. For 0x6C I'll take the first buffer_pos_lc bytes of Request, append apdu_out.Get(1) as the new Le, and transmit that; the 0x61 path stays as it is. This assumes buffer_pos_lc marks where the original Le, or the end of the data, starts. I still need to check how it is computed above for commands that have no body. Both branches still run only once, so a second 61 or 6C status is passed back to the caller unchanged. A test should feed a 6C xx status and check that the retried command matches the original prefix plus the new Le. It should also check that 61 xx still produces a GET RESPONSE.